Buying a card pack priced in gold, with the "use gems" option turned on, should charge only the pack's gold price. Gems should be spent only when there is a shortfall to cover. We need a regression test to pin this down, so that players who tick the gem option are never charged gems or extra gold when they can already afford the pack.

I'm adding a test that builds a town with `TownJobsTests.NewTown()` and creates a pack `ProtoChest` that reuses the wooden chest's `ChestTableId`, costing 500 gold. The town gets 800 gold and 10 gems. Then `BuyCardPackCommand` is issued with `UseGems = true`. The purchase has to succeed. The gem total has to stay at exactly 10. Gold has to reflect only the 500 deduction. I still need to check how the gem-fallback path in the purchase code decides whether to convert gems, but this test fixes the intended behaviour whatever that code does.

The chest's own loot adds gold after purchase, so I can't assert an exact gold figure. My comment assumes the wooden table yields 100–300 gold, which with the 300 left means `Assert.InRange` from 400 to 600. I should confirm that table range before trusting those bounds. Using an inclusive range keeps the test deterministic-tolerant without depending on the seed, and the gem equality check is the sharp assertion that catches gems being taken needlessly.